The business layer for the SaoLuuDangKyNha entity no longer builds against the current data access layer. Every per-field lookup here (by ThoiHanSoHuu, ThoiHanSoHuuChoPhep, XaId, Uid and Oid, in both the entity-collection and DataTable forms) also filters on the record's status flag, and it still refers to that field by an index name the DAL no longer exposes. These lookups need to filter on the entity's current status field again, with unchanged results for callers. Until then the BLL cannot compile, and nothing that depends on it can run.

Each lookup method in this class follows the same pattern. It creates an EntityCollection with a SaoLuuDangKyNhaEntityFactory and a RelationPredicateBucket. It then adds two equality predicates through PredicateFactory.CompareValue: one on the field the method is named for, and one comparing SaoLuuDangKyNhaFieldIndex.Status to bStatus. After that it either fetches the collection with iTop and the sorter, or fetches a typed list into dataToReturn. The second predicate is the problem. The status column is now exposed on the field index enum as TrangThai, so every reference to SaoLuuDangKyNhaFieldIndex.Status stops compiling.

This is not only a problem in this file. The same rename hits other BLL classes. One uses the fully qualified DALBase.SaoLuuDangKyNhaFieldIndex for DaDangKy, DuDieuKien and LyDoKhongDuDieuKien. Others reference BienDongFieldIndex and ThuLyGiayPhepXayDungFieldIndex. The status field appears to have been renamed to TrangThai consistently across the generated DAL, so I expect the fix to repeat across many BLL files. In this file there are ten occurrences: a collection variant and a DataTable variant for each of ThoiHanSoHuu, ThoiHanSoHuuChoPhep, XaId, Uid and Oid.

I could add an alias back into the generated enum, or regenerate the DAL with the old name. I would rather not. Hand edits to generated LLBLGen code get overwritten on the next generation. Keeping two names for one column also invites confusion about which one is real. Pointing the BLL at TrangThai keeps the BLL aligned with what the DAL actually defines.

The replacement has to be purely a change of identifier. Each method should keep passing bStatus unchanged, keep ComparisonOperator.Equal, and keep the predicate order and the rest of the fetch call. The first predicate on the lookup field must stay exactly as it is. The parameter is still called bStatus, and I leave that name alone. What I still need to check is that TrangThai maps to the same underlying column as Status did and has a compatible type for bStatus. If the type changed as well, the rename would compile but the comparison could go wrong at runtime. I also need to search the rest of the solution for remaining uses of FieldIndex.Status, and for any entity property accessors named Status. Several files are involved, so a project-wide search is the way to catch stragglers. Another file in the same change needs a `using Main = PRIRAVIA.License.Main;` alias to resolve an ambiguity. That suggests the DAL regeneration brought in name collisions elsewhere, which a build of the whole BLL will surface.

A DataTable variant that returns dataToReturn relies on CreateFields() from the factory. Its column names will now come from the entity's current field definitions, so the status column may be named TrangThai in returned tables. Anything reading that column by name could be affected and probably deserves a look. That is outside what this file controls.

For tests, the first thing to pin down is a clean build of the BLL. After that, for at least one of the field lookups, I would check both that the collection variant and the DataTable variant return only rows matching the lookup value, and that they also match the requested status value. I would also check that rows with the other status value are excluded. That confirms the filter is still applied to the right column after the rename.